The DataModule1 unit and the main form each carry their own private copy of a Delphi-style 1-based Copy helper. The two copies are near-identical, and every fix or behaviour change has to be made twice. Substring calls should go through the project's shared Delphi runtime routine instead, so there is one definition of Copy semantics.

Right now DataModule1 has a private static Copy(s, index, count). It returns "" for null input, for an index below 1 or past the end, and for a non-positive count, and it clamps count to what remains of the string. In DataModule1 it is called only once: the loop that walks SrtList compares the first two characters against "//" to skip comment lines before appending to SertifikaList. The main form has its own copy, used to split "X?file" certificate entries into kisim1 and kisim2 and to strip the extension in the dosyaName code.

I delete the local helper and call Borland.Delphi.Units.System.Copy with its full name. A bare Copy would no longer resolve, and naming it in full keeps it from being confused with System.String. In the form the calls become Sys.Copy. The edge cases to check are null lines, lines shorter than two characters, and empty strings. I expect the runtime Copy to clamp the same way, but that still needs a look. A test should feed the loader comment lines, blank lines, a one-character line and normal lines, and confirm that only the non-comment, non-blank lines end up in SertifikaList.